Saving an edited mirror item (FIA_ESPELHO_ITEM) currently overwrites every row that shares the same company, dealer, stock item, SG code and SG item id, even when those rows belong to different mirrors. Editing one item must change only that one row.

The generic UPDATE on FIA_ESPELHO_ITEM sets the new values. It filters on OriginalEmpresa, OriginalRevenda, OriginalItemEstoque, OriginalCodSg and OriginalIdItemSg, but it leaves COD_ESPELHO out of the WHERE clause. The existing comment even says so. Any other mirror holding the same item under the same SG keys therefore gets overwritten too. COD_ESPELHO is part of the row's identity, so the fix is to add a condition on COD_ESPELHO = :OriginalCodEspelho and to correct the comment so it describes six key columns.

I keep the Original* pattern rather than matching on the new :CodEspelho. That way an edit that changes the mirror code still finds the old row. I still need to check that the code binding parameters supplies OriginalCodEspelho. If it only fills the five current ones, Oracle will fail with a missing bind. A test should insert two rows that differ only in COD_ESPELHO, update one of them, and assert that the other stays unchanged.